In the data mapping dialog, when a static value is in use and the user switches to table mode and clicks OK without mapping any columns, the dialog refuses to close but has already erased the static data. Going back to value mode then loses the user's data. The static value should survive that refused attempt.

In buttonOK_Click, the table-mode branch clears this.datavalue to string.Empty before it checks AnyMappingExists. When no column map exists, it shows the "No Column Mappings" message box and returns without setting DialogResult, so the dialog stays open. By then the static value is already gone. If the user then picks radioButtonMapValue and presses OK, the form saves an empty datavalue instead of what they typed. The fix is to move the clear below the mapping check, so datavalue is only wiped once table mode is actually accepted. Moving the datatable handling as well is not needed, because that only fills in or clears the table fields. I also dispose the sub-form in the edit-data handler after reading its buffer, which is a small leak fix close by.

The test builds a form with type "static", a small XML datavalue and the default schema. It then selects the table radio, presses OK, and answers the refusal dialog while counting it. Next it switches back to value mode and presses OK again. It checks that the refusal happened exactly once, that type is still "static", and that datavalue is unchanged.